Cars drive the navigation graph's centre lines. Each edge has a single lane running straight from knot to knot. Traffic in both directions shares the same line and collides head-on. Nothing joins one edge's lane to the lanes going on at a knot, so vehicles have no defined path through a crossing. The crossing triggers are 24 m wide and catch both directions at once. Cars should keep to the right of the road, stop before the crossing, and turn onto each road leaving it, making a U-turn only at a dead end. Route finding should still follow the graph's centre lines.

Right now `BuildLanes` walks `edges` and emits one `LaneConnection` per edge. It has two `LaneMarker`s at the knots themselves, filed under the tile of the first knot, with both handles set to a third of the edge vector, and the `Car` flag set on its sub-lane. Each undirected road probably appears as two directed edges, so a→b and b→a are the same line traced backwards. Opposing cars meet on it. Each lane also stops dead on the knot, and nothing continues it into the next edge.

I'll split the edge into separate roles. The centre line from knot to knot stays, because the routes are built over the graph and probably rely on lanes whose ends are the knots. I'll leave every vehicle type off that lane so nothing is spawned or driven on it. I still need to check that spawning and lane choice honour an all-false `vehicleType`. The car lane sits 2 m to the right of travel, using `Vector3.Cross(Vector3.up, dir)`, which gives +x for travel along +z. It runs from 10 m past knot a to 10 m short of knot b, which leaves a 10 m gap around each knot for the crossing. At knot b, a turn lane runs from the end of a→b to the start of every b→c. Its handles point along the incoming and outgoing directions, scaled to 0.4 of the chord, so straight-on stays straight and turns bend smoothly. The u-turn back to a is left out unless b has only one outgoing edge, which is the dead-end case. I'll fold the marker and connection boilerplate into one local helper, because all three lane kinds differ only in name, ends, handles and the car flag.

I could offset the old single lane and keep it ending at the knots. But then lanes from different edges would overlap inside the junction, with no curve between them and no room for a hold line. Emitting explicit turn lanes gives each movement through the knot its own path. Turn ends coincide exactly with the neighbouring lanes' markers, so if the traffic code links lanes by position they join up. How it actually links them still needs a look.

The crossings have to follow. Their approach triggers and hold lines must move 2 m right onto the incoming lane. The trigger also needs narrowing to one lane's width so it no longer catches outgoing traffic. Its depth of 24 m from 22 m out matches the last stretch before the 10 m hold line. Other places that assume cars drive on the knot-to-knot line, such as spawning or the eco simulation, probably need checking too.

There are edge cases. An edge shorter than 20 m makes `End` land before `Start`, so the car lane runs backwards. I should confirm no such edge exists in knots.dat, or guard against it. Turn lanes are filed under the tile of the incoming lane's end, and offset lanes can cross a tile boundary near a knot. Both depend on the grid bounds holding a margin around the knots, which the comment about empty surrounding tiles suggests but I should verify. A knot with several incoming edges gets a turn set per incoming edge, which is intended.

A test should build a small graph and check the geometry. A straight edge from (0,0,0) to (100,0,0) should give a centre lane with no car flag between the knots, and a car lane from (10,0,-2) to (90,0,-2) with the car flag. A four-way knot should yield three turn lanes per incoming edge and no U-turn, while a dead end yields exactly one U-turn. Every turn lane's start and end should match the adjoining car lanes' markers.